The singleton tests in the CORE test suite break the game the other tests run in. The TimeConfigurator and LoadingIndicator tests destroy whatever instance is live and never restore it. A booted AppManager that later tests depend on loses its TimeConfigurator or LoadingIndicator. Test results then depend on the order the tests run in. Each singleton test should set the live instance aside, do its checks on a fresh one, and hand the original back afterwards, even if an assertion fails.

Right now the TimeConfigurator test calls TimeConfigurator.Instance?.Destroy() before it starts. Only the first instance's Destroy sits in the finally. The destroy-then-recreate checks, and the final again.Destroy(), run after the try block. A failure in the middle therefore leaves stray state behind, and success leaves no TimeConfigurator at all. The LoadingIndicator test destroys BaseSingleton<LoadingIndicator>.Instance outright and has no try/finally. Either way the booted game's singletons are gone for every test that runs after these. That probably also explains why Boot now has to handle a half-done boot.

The memcard tests already get around this with reflection on BaseSingleton<MemCardSystem>'s private m_instance field. They read Instance, null the field, and write the original back in Dispose. I'm pulling that into a shared generic helper with Take, which stores null and returns the old value, and Put, which writes it back. The memcard tests can switch over too. Destroying and re-booting would be heavier. Just nulling the slot inside the test would not restore anything.

Every instance the test makes must now be created after Take, inside the try, so that Put runs no matter what. The whole destroy/recreate sequence moves into the try. Put overwrites the slot without destroying the test's own instance; dropping it is fine because it is unreferenced. The tests should still check the behaviour they checked before. A second TimeConfigurator throws InvalidOperationException. isInstantiated is false after Destroy. LoadingIndicator is created lazily by PushLoad and is the same object after PopLoad. The LoadingIndicator test should also start from an empty slot, asserted through isInstantiated.